The splitting of a long packet into frames gets the frame count wrong for some payload lengths. For certain lengths near a 240-byte boundary it plans one frame more than the data fills. The count should match the data exactly, so that no spurious frame is produced.

Right now iPkts is computed as 1 + (Pkt.Len − 238)/240 + 1, which works out to 1 + (Pkt.Len + 2)/240 in integer division. It matches the worked example of 600 (three frames). But it always adds a separate "last" frame, even when the data before it already ends exactly on a frame boundary. For lengths whose remainder mod 240 falls in a small window, 238 through 2, that leaves an extra frame. Len 478, for example, gives 3 frames where the chunks fill only 2. I'll count the first frame plus one per further 240 bytes or part of them, as 1 + (Pkt.Len − 3)/240. That gives 3 for 600 and 2 for 478. The last of those frames still carries the master address value, so I'm not adding a separate trailing frame.

The loop consumes chunks and lowers Pkt.Len, using iDestIndex to track where the next chunk starts. I still need to check that its chunk sizes match the new count, especially how the final partial chunk is sized, and that the loop doesn't rely on the old extra pass. Tests should cover lengths on each side of every 240-byte boundary, like 477, 478, 480, 481, 600 and 718–722. They should check both the frame count and that the reassembled bytes and master address are correct.